Loading a new avatar while the desktop camera is in third person snaps the camera in to first person, even though flight was never on. Toggling flight can also leave the flight head material in place after landing when the flight look is applied twice. Loading an avatar with flight off should keep the current view, and landing should always bring back the head's own material.

Today SwitchFlightMode, on the input-authority client, toggles the camera zoom and avatar visuals whenever it is in third person. It does this whichever way flight is switched. Avatar load probably calls SwitchFlightMode(false) to reset state. In third person that counts as a switch and pulls the camera to distance 0, even though the player was never flying. In the turn-off branch I will only zoom when isFlightMode is still true, so a real landing still zooms and a redundant turn-off does nothing to the camera. The flag has to be read before it is updated. The other sync implementation has the same bug, and there I will only zoom when toFlight is true.

The flight-visuals setup stores renderer.material into defaultMaterial before it swaps in flightCamHeadMaterial. If it runs a second time, for example this peer's own change callback after a local switch, it captures the flight material, and the restore keeps the flight look. Checking head.parent == neck is a cheap marker: while the head is reparented off the neck, the look is already on and the stored material must be kept. I will also call SetupParticles before deactivating interactionParticles, probably so the particle references exist by then. The test should fly and land, then assert the head's sharedMaterial is the same object captured before flight. It should also zoom out to third person, load a different avatar, and assert IsFirstPersonView is still false.